The comment in GetPaymentType says only the first card payment in the list is used, but gives no reason. A reader could take that for a bug that drops later payments. The comment should say why using just the first entry is correct.

GetPaymentType takes the PaymentRegisterId of the first entry in cardPayments and looks up the configured payment type with that id in FiscalRegisterPaymentTypes. It then parses that type's Name into a NovitusXML.PaymentType and throws PaymentActionFailedException if any step fails. The comment already covers the first-entry rule, the exact case-sensitive name match, and the three failure paths: empty list, unknown id and unmatched name. What it leaves out is why ignoring the rest of the list is acceptable. My understanding is that ProcessPayments calls this with one payment at a time, but I still need to check that call site before putting it in writing.

I considered changing the signature to take a single ChequePayment, which would make the rule clear from the types alone. That touches callers, though, and the goal here is only to document the behaviour. So I am rewording the comment and leaving the code as it is. Behaviour does not change, so there is nothing new for a test to cover.